The simple EQ view has several glitches. When a scene file loads, the on-screen type label for the output channel in view can be overwritten by a filter other than the one currently selected in the diagram. Resetting the EQ for every channel takes its loop bound from the channel in view, not the one being reset. The scene-load flag is cleared only on some paths. Each rebind of the view seems to stack duplicate change handlers on the filters, and repainting leaks drawing resources. The label should always match the selected filter, resets and scene loading should leave the device state right, and rebinding and repainting should not build up handlers or resources.

When a scene file is applied, the loop fills in each filter of each channel: frequency, Q value, subtype and bypass. After each filter it checks only whether the channel index num1 matches BaseConfigView.Index_out. If it does, it updates lbl_Freq_Text and DrowItem_Type from that filter's type. So every filter of the visible output channel writes to the label, not just the one the user has selected. I will add a check that num2 equals peqDiagram_out.CurrentEQIndex, so the label shows only the selected filter. The existing break stays as it is. For non-matching filters it does the same thing it does now for non-matching channels.

The reset path loops over every EqViewData in the dictionary. Its inner loop is bounded by this._eqViewData.EqParam.EQFilter.Count while it indexes eqViewData.EqParam.EQFilter. If the channel in view has more filters than the one being reset, this indexes out of range. The surrounding catch would swallow that and stop the reset partway. I will bound the loop by the collection it actually indexes. This loop also indexes _eqFreq by the same index1, so I should still check that _eqFreq is long enough for every channel's filter count.

In that same block, DevManager.CurrentVertex.IsLoadSceneFile = false sits inside the per-channel loop. It runs once per entry and never runs when the dictionary is empty. I will move it after the loop so it runs once, whatever the dictionary holds. It stays inside the try, so an exception earlier in the loop would still skip it. That is a wider change than I need here.

The binding routine attaches Value_Changed and SubValue_Changed to each filter's QValue and SubType every time it runs. If it runs more than once for the same _eqViewData, for example when switching channels back and forth, the handlers pile up and fire repeatedly. I will unsubscribe just before subscribing, which is harmless when nothing is attached yet. The cleaner fix would be to detach from the previous _eqViewData when the binding changes. That needs the old reference at the moment of the switch, and I haven't checked that it is available there. Removing and re-adding handlers on the current data is local and fixes the duplication. Handlers may still be left on data the view no longer shows, and that is worth a later look.

The background paint creates a SolidBrush and a GraphicsPath from SetWindowRegion and never disposes either. I will wrap both in using blocks. This assumes SetWindowRegion returns a new GraphicsPath each call rather than a cached one, which I should confirm. Tests should check several things. The label after a scene load should reflect only the selected filter. Resetting channels with different filter counts should reset every filter with no exception. IsLoadSceneFile should end false even when there are no channels. Rebinding twice should make a single Q change call Value_Changed only once.